Hotel AC panels with keys can crash when their key settings are saved. Today the key-mode buffer has exactly as many entries as the configured button list. If the device has more keys, or button IDs skip numbers, indexing fails, and modes already read for unlisted keys are lost. A separate save path also fails when the extra panel info was never loaded. Saving should work in both cases.

Right now, for types in mintHotelACPanelWithKey, arayKeyMode is rebuilt as a new array of PanelKey.Count bytes. Each button then writes its Mode at ID-1. That only works when the IDs are exactly 1..Count. A panel whose button list is shorter than the device key count, or has a gap in its IDs, goes out of range. The rebuild also throws away any key modes read earlier for keys that are not in PanelKey. I want to size the array to the larger of intKeyActionAmount and PanelKey.Count, and copy the old contents in first (clamped to the shorter length, and skipped if the old array is null). Then only the listed buttons are overwritten. An ID larger than the new size can still overflow, so I am updating the comment to say that. In the earlier branch, the plain else dereferences otherInfo with no null check. I am guarding it with otherInfo != null so a panel without that info simply skips that write.

Tests should cover three cases. First, a PanelKey shorter than intKeyActionAmount keeps the previously read modes for the keys it does not list. Second, gapped IDs within the new size work. Third, a null old array works, as does a null otherInfo.